The menu scene manager no longer matches the train selector's cursor-positioning call: its two calls pass a boolean under a parameter name that probably no longer exists, so the menu code fails to build. Both calls should work again, keeping their current true and false values. Separately, the back step in `PrevMode` is triggered by a bare `1`, and that value should have a readable name.

`MenuSceneMgr` calls `mTrainSelect.SetCurPos(story_tbl.TrainList, is_use_cur: ...)` in two places. The first is in the Story-mode branch that steps back inside the book selector, where it passes true so the cursor starts from the story's own train list. The second is in the story-selection path just before `ToBtl()`, where it passes false. The train selector's parameter now appears to be `is_show`, and a C# named argument has to match the declared name exactly. I'll rename the argument at both call sites and keep the same boolean values. I could pass the booleans by position instead, but the name makes a bare true or false readable. I still need to check what `is_show` does now and whether a default value or overload changes the behaviour.

The doc comment says passing 1 to `PrevMode` means a back step and any other value, such as the 2 sent when the options window closes, returns to the top mode. I'll add a small enum next to it so `Select = 1` names the back step. `PrevMode`'s signature stays the same, so existing callers that pass 1 or 2 keep compiling. A test should check that a back step in Story mode puts the cursor on the story's train list and passes true. It should also check that selecting a story passes false and then enters battle.